Provider alias loading reads each stored plan.json as TOML, but the product writes plan documents as JSON. Real plan files therefore fail to load, and the tests only pass because their helper writes TOML text into a file named plan.json. Plan documents should be read as the JSON they are, under the same ownership rules, and the tests should write genuine JSON.

In ProviderAliases, the plan loader calls Toml.ToModel on the text of plan.json and then hands the resulting TomlTable, or its "plan" entry when the file is an envelope, to TomlContract.DecisionPlan. A real JSON plan is not valid TOML, so only the test fixture's TOML-in-a-.json-file gets through. I want one reader that parses the file as JSON and turns it into the same TomlTable/TomlArray model, so DecisionPlan and the envelope handling stay as they are. Writing a second JSON-specific set of rules would be the larger and riskier change.

The conversion has to drop JSON nulls, since TOML has no null. Numbers should become long where they fit and double otherwise. The old test helper forced every number to long, which would throw on any fraction. A non-object root, or any value kind I can't map, should fail with InvalidDataException("PLAN_DOCUMENT_INVALID"). The test Record helper then writes document.ToJsonString() directly, and its private converter goes away. Tests should cover a bare plan, a binding envelope, the reference "$id" case, and null-valued fields.